The REST API data providers all assign the paged recordset from DataMethods.grsGetDBRecordsetDirect to a local variable (rs, oRecSet, oRstd) and return it on the next line. The variable adds noise and no value. The providers should return the query result directly, with behaviour unchanged.

Each of these RestApi providers builds its select, from, clause and order-by strings. It passes them through gsCreatePagedSQL with oQueryParams and then calls DataMethods.grsGetDBRecordsetDirect with oClientInfo. The Recordset comes back into a local and is returned straight away. The local is never read for anything else: no logging, no null check, no post-processing before the return. So it is pure ceremony, and the names differ from file to file. I can drop it and return the call's result directly inside the existing try.

This keeps the surrounding try/catch exactly as it is, so exceptions from the query still reach the same catch block. The SQL text, the paging arguments and the empty fourth argument stay identical. I'll apply the same edit to every provider that uses this pattern, including ones not yet touched. I should check that none of them uses the local later, for example in a finally block. No new tests are needed. Existing endpoint tests should still return the same pages in the same order.